The tangent-line search range extends a hard-coded 7.5 beyond the slip-plane grids on each side, clamped to the geometry bounds. This margin is duplicated across the slip-circle and uplift-Van style definitions. It should come from one shared value, so the margin can be changed consistently in one place.

The left and right bound properties in this file take the outermost grid edge of SlipPlaneLeftGrid and SlipPlaneRightGrid. They widen it by a literal 7.5 and then clamp it to StabilityModel.GeometryData.Left or Right. The single-grid/fixed-point definition does the same with SlipCircleGrid or SlipCircleFixedPoint.XFixed. Because the number is typed out in each place, it can drift. Nothing ties it to the tangent-line concept it belongs to.

I'll refer to a single SlipCircleTangentLine.TangentLineOffset in both files rather than a local constant per class. The margin describes the tangent line, not either grid. I'm assuming it equals 7.5 so behaviour stays the same, and I still need to check where it is declared. The Math.Max/Math.Min clamping stays as it is.

A test should confirm that the left and right bounds equal the grid edges minus and plus the offset. It should also check that the geometry limits still cap them when the grids sit near the model edges.